Three test classes each carry their own copy of the code that snapshots the `Globals` statics and both players' fields and restores them after a test. One copy also restores `Guide.AnswerMessageBox`. When the game's globals or the `Player` type change, every copy has to be kept in step. I want one shared snapshot/restore routine that all the test classes use, with no change in behaviour.

Today each test class defines its own `globalFields` and `playerFields` reflection arrays and a private static `SaveGlobals`. That method captures every public static non-literal, non-readonly field of `Globals`, plus every instance field of `Globals.player1` and `Globals.player2`. It returns a closure that writes them back into the same player objects. One variant also saves and restores `Guide.AnswerMessageBox`. The copies are identical apart from that variant, so they will drift if only one is edited.

`GameDriver` is already shared by the tests through `driver.Invoke`, so I'll make `SaveGlobals` a public static there, along with the two field arrays. This needs `System.Linq` and `System.Reflection` in that file. The two plain callers switch to `GameDriver.SaveGlobals` and drop their private copies. The variant keeps its own `SaveGlobals`, which now calls the shared one and adds the `Guide.AnswerMessageBox` save and restore on top. The snapshot still has to be taken on the game thread, so callers keep passing it through `driver.Invoke`. The existing tests are the check. Each should still leave `Globals` and the players exactly as it found them, and the variant must still put the message-box answerer back.